When a department head forwards an outgoing document to someone who is already waiting on it, for example a specialist already listed as coordinator, that person ends up in the document's pending-handler list twice. The duplicate entry outlives his work: after he finishes, the document still shows him as pending, so it never leaves the to-do lists. Forwarding should leave each pending person listed exactly once, so that finishing the work clears the document. The single-document forward page needs a test that pins this down.

Today the forward pages append the chosen handlers straight onto `DanhSachNguoiChuaXuLy`, with no check on who is already there. In the existing `DepartmentHeadForwardsAnOutgoingDocument` test the seeded document has no pending list. The assertion on `danhsachnguoichuaxuly` is only a `Contains("chuyenvien;")`, which passes whether he appears once or twice. So the test cannot catch the duplicate.

The cause is plain concatenation. If ";truongphong;chuyenvien;" already holds the specialist and the head forwards to him again, the string gains a second "chuyenvien;". Completing the work probably removes only one occurrence, so the document stays pending for him. The fix belongs where the list is extended, on both the single-document forward and the batch `ChuyenXuLyAll` page. I split the selected ids on ';', drop empty pieces and any id already present as ";id;", and append the rest with a trailing ';'. Checking ";id;" rather than the bare id keeps one user name that is a prefix of another from matching by mistake. A set-based rebuild of the whole list would also work, but it would reorder existing entries and touch more code than the append itself. On the single page the check runs against the list as stored. On the batch page it is prefixed with ';' in case the stored list does not start with one. The single page probably also needs a look for a null list.

For this test I seed the document so that the specialist is already pending and already in the flow as coordinator ("Phối hợp"). The head then forwards to him as main handler. The head's own entry is probably removed by the existing forward logic. So after submitting, the pending list should be exactly ";chuyenvien;". An equality check pins both the head's removal and the single occurrence, where `Contains` pinned neither. The assertions on `nhomxulytiep` and on the `<STT>1</STT>` opinion stay as they are.

The batch page gets its own test in the outgoing tests. It forwards two documents to someone already pending, has him finish all of them, and expects both lists to fall back to ";". That proves the practical effect of dropping the duplicate.